Saving a price list, web menu or other XML document back to the file it came from can write to the wrong place. This happens when the path has spaces or other escaped characters, or sits on a network share. Edits should always be saved to the file that was opened.

Today, after the root category node is built, the code saves productsDocument to productsDocument.BaseURI with the "file:///" prefix cut off by string replacement. That only works for a plain local drive path. Percent-escapes such as %20 stay in the string, so the save probably goes to a wrongly named file or fails. A UNC location ("file://server/share/...") is not matched by the three-slash prefix and passes through unchanged. Where an absolute path starts with a slash, removing "file:///" also drops the leading one. Converting through new Uri(BaseURI).LocalPath lets the framework unescape the URI and produce a real file-system path. I prefer that to adding more Replace calls for each case.

The same Replace pattern appears wherever a document is saved back or a FileInfo is built from a BaseURI, so I change every such place the same way. One edge case differs. An empty BaseURI, from a document not loaded from a file, now makes the Uri constructor throw instead of Save being handed an empty string. This spot, as its comment says, assumes a file-backed document. A test should load a document from a folder with a space in its name and from a share path, then check that the edit lands in the same file.